The configuration tool's tests never exercise its two path-picking buttons. The log-level test presses Save directly, so it only confirms that the default log file is stored. Nothing checks that a log file picked in the save dialog ends up in the saved settings. Nothing checks that the web folder picked in the folder browser is shown on the form and stored. I want tests that drive both dialogs the way a user would and confirm the chosen paths are shown and stored. A regression in either button would otherwise go unnoticed.

The log-level test opens the form, reads the level selector and whether the log-text radio button is enabled, sets the level to Debug, and presses Save. It then answers "No" to "Restart IIS?" and asserts that LogFile equals PINsafeSettings.DefaultLogFile. That covers the level change but never touches the log-file button. I am extending the same scenario rather than writing a separate one. The first handler calls BtnSelectLogClick, and a ChooseFile step answers the save dialog with filter.log inside the site directory and "Save". A further handler on the form presses Save, and the IIS prompt is answered as before. The assertion then expects the combined path instead of the default, which proves the dialog's result flows into the settings.

The folder button is harder because Mono's FolderBrowserDialog shows its own form. Setting the path on that form's visible controls does not reach the FolderBrowserDialog object the code under test reads. A click in the folder tree acts on the owning dialog. So I find the TreeView on the shown form and read its private parentDialog field through reflection. I set SelectedPath on that FolderBrowserDialog and press OK. This is tied to Mono internals, and I note that in a comment so the coupling is obvious. I call Tool.Site twice so the chosen folder is a real directory distinct from the site the tool starts on. Otherwise the test could pass without anything changing.

The test should pin down that lblWebFolder shows the chosen folder with a trailing backslash and that StoredFolder holds the same value. It also presses Close so the run ends cleanly. The file needs System.Linq for the control search and System.Reflection for the field lookup.